Two dialogue test methods still carry cryptic prefixes, J46_ and J36_, in front of otherwise descriptive names. The prefixes mean nothing to a reader and clutter test output. The tests should be named purely by the behaviour they check, the same way other tests in the suite are named.

In DialogueTests, J46_TalkingTwiceStartsAgainFromTheFirstLine and J36_ShopNodeOpensTheShopWithTheNpcsGoods begin with short codes whose meaning isn't clear from the code. Everything after the prefix already describes the behaviour: talking to an NPC a second time starts again from the first line, and a shop node opens the shop with the NPC's goods. Dropping the prefixes makes these names match the descriptive style of the surrounding tests. Only the names change. The bodies stay untouched, with the same Scene setup, the same Press assertions and the same shop prefab construction.

xUnit finds tests through the [Fact] attribute, so renaming can't change discovery. Anything that selects tests by name might, though. A filter, a CI list or a note that refers to the old prefixed names would probably need updating, so I still need to search the project for J46_ and J36_. The tests already state their behaviour, so no new assertions are needed. They just need to pass under the new names.